In the vision configurator, the reported number of matching cabinets is wrong when a new choice rules out an earlier one. The earlier choice gets dropped, but the count still reflects it. The count should match the selections that remain, so users see accurate results.

Right now UpdateItems calls UpdateSolutions(FilteredSolutions.Count(Filter())) before it does any per-category work. Each visible category then computes the values that are still possible and runs DisableItemIfNeeded over its list. That step can deselect an item that no longer matches. So the count is taken against a selection that is about to change, and the callback reports a stale number. The existing comment even says the count uses the selections before anything is deselected. That is exactly the bug.

The simplest fix is to move the count to the end of UpdateItems, after every category has been disabled or deselected. I then rewrite the comment to match. Recomputing twice is not needed. Filter() reads the current selections, so one call at the end is enough.

A test should load two cabinets: one with Extra2PoleRCBO, one with Extra4PoleRCBO. It selects a 1PN RCBO, then a 3PN one. It should assert that the 1PN item is no longer selected and that the count is 1.